Several public names in the sync code are misspelled. The status event args class is "SynchonizationStatusEventArgs", the account method is "ResendActicationEmail", and a settings helper is "updateTimIntervalDynamicLabel". The typos make the API hard to find and search. Every caller should spell them correctly.

This file aliases eStatus from SynchonizationStatusEventArgs, which is missing an "r". Its private Raise helper builds a new instance of that class and passes it to Model.Instance.RaiseSynchronizationStatus. The event on the model is already spelled SynchronizationStatusEvent, so the class name is the odd one out. Renaming the class outright is better than adding a correctly spelled subclass or alias beside it. The type is internal to this solution, so I don't need to keep the old name. Keeping both names would leave the typo in place for future callers.

Because this is a rename, every reference has to move together or the build breaks. That covers the class and its constructor, the model's event and RaiseSynchronizationStatus signature, and the macOS handler, which I'll also rename to Model_SynchronizationStatusEvent. It also covers the test helpers that filter with OfType and compare eStatus values. In the same pass I'll fix ResendActicationEmail and its caller, plus updateTimIntervalDynamicLabel and the comment that names it. Nothing in the behaviour changes. The existing tests for QuotaExceeded and Unstarted statuses should still pass against the renamed type, and that is what a test should pin down.